Across the solution, many source files carry using directives for namespaces they never reference. The extras clutter the files and trigger compiler and IDE warnings. We want those directives gone everywhere, this TroubleShooting utility file included, so that nothing else changes and the build stays clean.

This file in Evlelia.TroubleShooting.Util imports Evlelia.Common.Message, Evlelia.Common.Model.ExceptionExtensions and Evlelia.Common.Util. As far as I can tell, nothing in the body uses a type or extension method from them. The messaging types probably come from Evlelia.Common.Model.Message and GalaSoft.MvvmLight.Messaging, which both stay. Dropping the three does not change behaviour. It only tidies the file and quiets the unused-using diagnostics. The same cleanup runs through sibling files in Maintenance, PilotDeployment, CommonTools and Console.

The risk is a directive that looks unused but isn't. That can happen with an extension method brought in by ExceptionExtensions or Util, or with an attribute or XAML-adjacent type. So I am relying on the IDE's unused analysis rather than eyeballing, and if an ambiguity or missing extension method appears I will restore that directive. The real check is a clean build of every affected project with no new errors. No runtime test is needed, since nothing the code does should change.